The date range filter on this admin page stops the page from building, because the call that extends the chosen end date to the end of that day does not resolve. The filter should build again and still include everything on the last selected day.

The handler takes the picker text in the form "d.M.yyyy - d.M.yyyy" and splits it on '-'. It parses both halves with ParseExact in the cs-CZ culture. The end date is then pushed to the end of the day by calling GetEndOfDay as an extension method on the parsed DateTime, and finally RefreshData runs. The helper that does this is probably a plain static method on GlobalFunctions rather than an extension on DateTime, or it is not in scope here, so the extension-style call does not compile.

I could turn the helper into an extension method or add a using directive. Either way would touch shared code that other callers depend on and still needs a look. Calling GlobalFunctions.GetEndOfDay directly on the parsed end date keeps the fix inside this page and leaves the parsing and DateFrom untouched. The point of the call does not change: a record stamped late on the last selected day must still fall inside the range.

A test should feed a range such as "1.2.2024 - 3.2.2024" and check two things. DateFrom should be 1 Feb at midnight. DateTo should be the end of 3 Feb, as the helper defines it, and not 3 Feb at midnight.